The Checkout.com API client labels every call with a short operation name that is passed into sending and into reading the response. Today each method spells that name itself. Some use a method-local constant and others repeat an inline string, and "create payment page" is written out separately in two methods. Nothing keeps these labels consistent, so one typo can make the same operation carry two different names in errors and diagnostics. I want one authoritative set of operation names used throughout the client, with every label's text unchanged.

Every public method of CheckoutComApiClient calls SendAsync with an HTTP method, a path, an operation label, an optional body and an optional idempotency key, then usually passes the same label to Read when it deserialises the wire type. The label probably ends up in failure messages or CheckoutComApiException details, because it is the only thing that tells a reader which call went wrong. Some methods declare it as a local const named operation and reuse it. Others pass it inline: the hosted payment page creation writes "create payment page" twice, and the default-instrument and delete-instrument calls each pass their string once.

The cause is duplication with nothing tying the copies together. The card-save payment page method defines its own "create payment page" constant, separate from the two inline copies in the regular payment page method. If someone edits one copy, or a typo slips in where SendAsync and Read are given separate literals, the same operation is reported under two names. That kind of drift is easy to miss in review and annoying to find later when searching logs.

The code suggests an easy fix: give every method a local const, as most already have. That still leaves one definition per method, so the two page-creation paths would each own a copy of the same name. A name derived from the calling method, such as a caller-member attribute, would change the visible text from "get payment" to something like "GetPaymentAsync" and break anything that matches on the current wording. I will use a single static holder of named string constants instead, with one member per operation: CreatePaymentPage, GetPaymentPage, GetPayment, ListActions, CreateRefund, CreateVoid, CreateCustomer, GetCustomer, SetDefaultInstrument, DeleteInstrument, CreateCharge, FindPaymentsByReference and ListDisputes. Both SendAsync and Read will reference these members directly, and the local consts go away. The two page-creation methods then share one CreatePaymentPage definition.

The values have to match today's strings exactly: "create payment page", "get payment page", "get payment", "list actions", "create refund", "create void", "create customer", "get customer", "set default instrument", "delete instrument", "create charge", "find payments by reference" and "list disputes". Nothing else about the calls should move. Paths, bodies and idempotency keys stay as they are. The refund and void calls still send requestId as the key, the charge call still sends its idempotencyKey, and the NotFound catch blocks in GetPaymentPageAsync and GetCustomerAsync keep working the same way. The names must be compile-time constants so they stay usable wherever a constant is required.

I still need to confirm where the holder lives. If it doesn't exist yet, I will define it as an internal static class next to CheckoutComEndpoints, so it keeps the same visibility and naming style. I also want to search the project for any remaining literal use of these strings, for example in tests or other code that builds Checkout.com error messages, and point them at the shared names where it makes sense.

Tests should pin down that each operation's label reaches both paths unchanged. A failing response on GetPaymentAsync should still produce an error that mentions "get payment". A malformed body on the card-save page call should still report "create payment page", the same text as the regular page call. If existing tests assert message text, they should pass untouched, and that shows the refactor kept the labels stable.